The newbie task's active and reward end times, and the matching countdown in the UI, come out wrong by up to a few minutes. The seconds value taken from the current time in milliseconds is imprecise. Timers should match the server's remaining time to the second.

Today `NewerTaskActiveEndTime` and `NewerTaskGotRewardEndTime` are built by dividing `SysUtil.currentTimeMillis()` by `1000f`, casting to long, and adding the server's left-time seconds. The `f` literal forces single-precision arithmetic. Present-day epoch seconds are in the billions, and a float's mantissa cannot hold every integer that large. The quotient snaps to a coarse grid, probably a couple of minutes wide. The cast to long keeps that error, so both end times jump and drift against the real clock. The UI code that computes `serverTime` the same way, before adding `newerTaskGotRewardLeftTime`, has the identical flaw and needs the same fix.

I am switching the divisor to `1000d`. Double easily represents these magnitudes exactly at whole-second resolution, and the cast to long still truncates as it does now. Integer division would also work, but I would first need to confirm the return type of `currentTimeMillis`, so double is the lower-risk change. A test should feed a known millisecond value and assert that the end time equals the exact floor of the seconds plus the left time.